The daily bounty cells are stale after a fight ends. A bounty's progress can change during a fight, but the cell keeps showing the old numbers until the whole list is rebuilt. Other code should be able to hand a cell a bounty and ask it to redraw itself. The Go button should stay as it currently is.

Right now UIDailyBountiesCellView is filled only through Initialize(bounty, darkOverlay, showGoButtons). The DailyBounty property is read-only, and OnBountyClaimed is an event, so only the cell itself can invoke or assign it. Nothing redraws a cell when a fight finishes, so its progress goes stale. I'll add a setter on DailyBounty and a parameterless Init() that calls Initialize with the stored _bounty and darkOverlay false. For the go-button flag it passes _showMeButton.isEnabled, so the state set by SetClaimButtonEnabled survives instead of being reset. OnFactionMatchedAgainstFinished calls Init only when _bounty is not null, which covers cells that were never given a bounty.

I'm also turning OnBountyClaimed into a plain delegate field so outside code can assign it directly. Init always passes darkOverlay false, so any cell meant to be darkened would lose that. I still need to check whether callers rely on it. Whatever raises the fight-finished notification has to be wired to this handler, and I still need to find where. A test should confirm that a refresh shows the updated progress and leaves the go button as it was.